Templates whose attributes mix literal text with code expressions fail to compile, because the literal parts arrive as string-valued tuples that the current WriteAttribute signature does not accept. Every such attribute should compile and render its prefix, each value and the suffix in order.

Today WriteAttribute takes a params array of Tuple<Tuple<string, int>, Tuple<object, int>, bool>. The generated call probably builds literal attribute parts as Tuple<string, int> in the value slot. Tuple is a class, not a covariant interface, so a Tuple<string, int> is never a Tuple<object, int>, and the call fails to compile. I could make the generator box literals into Tuple<object, int> instead. I would rather widen the signature to params object[], documented as (prefix, position), (value, position), literal triples, so the current call shape works. Each element is then read through dynamic.

I cast value.Item1.Item1 to string and value.Item2.Item1 to object. Without the casts, output.Append and Write would bind at run time on the value's real type, and that could pick a different Write overload. With the cast, the call always goes through the same object path as before. Using dynamic needs Microsoft.CSharp to be referenced, and that still needs a check. A malformed element now fails at run time instead of at compile time. Tests should cover attributes with literal-only values, code-only values, mixed values, and a null code value.